OrdersDeliveriesPage does not build cleanly. Its partial class files each declare their own parameterless constructor, and the deliveries and history lists get their item and group-header templates from loader methods separate from the template builders the page already has. I want one constructor for the page and one source for each list template, so the page compiles and the grouped deliveries list and the history list look the same as the existing builders describe.

This partial of OrdersDeliveriesPage builds the view tree in code. It has its own constructor that only calls InitializeComponent, with a comment saying DeliveriesListView and BrowseDeliveriesPage are set once that call returns. The other partial also declares a parameterless constructor, which calls InitializeComponent and then NavigationPage.SetHasBackButton(this, false). Two parameterless constructors on one partial class is a duplicate-member error. That is probably the main reason the page fails to build, and the same cleanup is happening in sibling pages such as ClaimSummaryPage and DeliveryCheckPage.

I'm dropping the constructor from both partials. The comment about the code-built tree moves into the summary of the name-registration method, so that note is not lost. Whichever single constructor remains, it still has to call InitializeComponent and keep hiding the back button, and I need to check where that ends up. For the templates, the other partial already defines CreateDeliveryItemTemplate. I'm using it instead of wrapping LoadDeliveryItemTemplate in a new DataTemplate, so the item layout is defined in one place. The group header now uses CreateGroupHeaderTemplate and the history list uses CreateDeliveryCellTemplate. I still need to confirm those builders exist on this page or its base. If they do, the Load* methods for deliveries probably become unused and can go.

A test should construct the page and check three things. DeliveriesListView should be grouped and have non-null item and group-header templates. The history list should have an item template. The back button should be hidden.